Some local names in the level manager are misleading. The scene-loaded handler calls its parameters `arg0` and `arg1`, which says nothing about what they are. The countdown display calls its objects "callDown", which looks like a typo for "countDown". Anyone reading or maintaining the level setup and countdown code has to work out what these names mean. I want them renamed so they describe what they hold, with behaviour left exactly as it is. Scene names are still matched case-insensitively, and the countdown images, sizes and colours stay the same.

Today `SceneManager_sceneLoaded` takes `Scene arg0, LoadSceneMode arg1`. It logs `arg0.name`, lowercases it and returns early for "entry" or "garage". Every other scene is treated as a level. `ShowCountDown` finds "Global/Window/CountDown" and grabs its `Image` into `callDownImg`. For `number >= 0` it shows the sprite from `countDownSprites[number]`. Index 0 is drawn at 164 by 99 in green, and other numbers at 82 by 99 in white. Negative numbers hide the image. Nothing here is broken. The names just hide what the values are, and "callDown" doesn't match the object path or the sprite array it sits next to.

I'll rename the handler's parameters to `scene` and `mode` and change "callDown" to "countDown" in both locals. This is purely local renaming. The handler's signature keeps the same types and order, so subscribing it to `SceneManager.sceneLoaded` is unaffected. The `GameObject.Find` path string and the sprite array name stay as they are, so no scene or prefab references change. I'm not changing the logic, such as caching the lookup or guarding the sprite index. That would widen a cleanup into a behaviour change. An out-of-range `number` still throws as before. That should be handled separately if it matters.

The same naming pass touches the tree spawner. There, locals called `z` were feeding the x slot of `Vector3` and the reverse. Swapping the names makes them match the axes without moving any tree. Other files in the pass still need a look for the same kind of thing. No new test is needed beyond checking that a level still loads, entry and garage are still skipped, and the countdown shows 3, 2, 1 and the green start signal exactly as before.